When the CompList setup is populated from a reading export setup, it currently takes the first fixed-length export setup. That is the wrong kind of setup. It should take the first meter reading export setup instead. If no such setup exists, the user should still be told and the view should still close.

Right now, when objReadingExportSetup1 is not null, the code calls GetReadingExportSetup(ExportType.fixedLength). So the CompList setup gets the first fixed-length setup, and the comment above the call says the same thing. What we want in this view is the meter reading export setup. The fix is to pass ExportType.MeterReading and to update the comment to match. The behaviour when nothing is found is stated only in the comment (tell the user and close the view). I am not touching it, but I should confirm it still works when GetReadingExportSetup returns no MeterReading setup.

While I am in this file, I am also removing the using directives for Welririx.Resources and Welririx.Security, which are probably unused here. I need to check that the file still compiles without them. A test should check two things. First, when both kinds of setup exist, the MeterReading one is the one copied. Second, when only fixed-length setups exist, the not-found path is taken.